The form test harness cannot yet drive the File menu's open and save dialogs. When a dialog's own handling shows another modal box, such as a file dialog's overwrite prompt or a message box raised from inside the dialog, the answering code stalls or misses it. A message box whose buttons don't include the configured answer also throws. Tests for Save, Save As and Open need the harness to answer nested dialogs in turn and to reach private controls a dialog declares on a base class.

Right now the dialog timer's Tick handler walks Application.OpenForms. For each form that is modal, visible and new to the `seen` set, it answers inline. It records the text from `msgbox_text` (or the form's Text), clicks the button whose text matches `answer`, and otherwise calls `onDialog` or closes the form. All of this runs inside the Tick callback. If answering opens another modal dialog, say an `onDialog` that clicks a file dialog's open/save button and triggers a prompt, that new modal loop starts nested inside the timer tick. Probably the timer can't fire again to answer it, so the test hangs.

My plan is for the tick only to filter the new modal, visible forms (the `seen.Add` now sits in the Where clause) and to post the answering work with `dialog.BeginInvoke`. The answer then runs later from the message loop, and the timer stays free to pick up whatever that answer opens. I'm moving the body into a private `Answer(Form)` method so it reads plainly. While I'm there, `First` on the buttons throws when no button carries the `answer` text. I'll switch it to `FirstOrDefault` and fall back to the first button, which covers an OK-only box while `answer` is No.

The new menu file tests set `fileNameComboBox` and `openSaveButton` on the open and save file dialogs, fetched with `Get<FileDialog>`. Those fields sit on a base type, not on the runtime type of the dialog object, so `GetField` on the runtime type won't find them. A `FieldOf<T>` helper walks `BaseType` until the field appears. The tests should pin down that Save As writes the file and shows "Save As", that a refusal message is recorded when saving is blocked, and that Open with answer No restores the saved menu.